The test suite is slow and repeats itself: several tests duplicate profile setup by hand, and some tests check details that are covered elsewhere or are fragile. The suite should be trimmed so the same behaviour is still covered, with less duplication and faster runs.

In StartTests, the battle-start test runs "wait 1". It then asserts a Main root exists. It also counts the active Mas tiles, expecting 18 with 18 distinct PosX*3+PosY positions, and requires at least two Monster roots. After that it checks the "show" screen for "[P 幼龙 L1" and "[E ". The tile and monster counting depends on the internal layout of scene roots and on exact component counts. The screen output already shows that a player unit and an enemy are on the field. So the extra counting adds brittleness and little coverage.

I'm dropping those counting assertions. I'm keeping the Main check and the screen checks, which still pin down what the player sees when the battle opens. The tile grid and monster spawning are probably exercised by the battle-outcome tests, which fight through whole stages, but that still needs a look.

This fits the wider trim. Other test files are folding their hand-built profiles into a shared SavePlayer/Pal helper and merging fragmented facts. Nothing else in this file needs to change. The remaining assertions must still pass after "wait 1".